Two settings pages, the close-group-nozzle page and the printing-spray page, are hidden behind model flags that no known product sets. The existing UI tests reach pages by picking a product, so these two are never opened, and nothing checks how they read their values from the board or what they send back. A mistake in byte order or record offsets would go unnoticed until it reached a real printer. I want tests that drive both pages directly and pin down what they load and what they write back.

The other tests in this class go through a product selection and then restore state with GlobalSetting.Instance.Init(false, "") in a finally block. That route cannot reach these two pages because of the model flags, so I will create the controls myself and call their setting hooks the same way SettingForm does. The fake board memory, CyUSB.BoardMemory, and the existing Find<T> helper let me seed what the board returns and read back what the page sends, without touching any product flags.

For CloseGroupNozzle, the group count probably comes from the factory data. I set m_nGroupNum to 2 through CoreInterface.SetFWFactoryData, with the colour-order and reserve arrays sized so that the struct marshals. I put group bytes 3 and 5 at request 127/68. After OnPrinterSettingChange, listGroup should hold two items and numDown should show 5. If I then set numUp to 4, OnGetPrinterSetting should pack validnum[0] as down plus up shifted left by 16. The bytes written to 127/79 should lead with 4 and then 5, the swapped order the page uses on the way out. That swap is the part most worth pinning, because it is easy to get backwards.

For PrintingSpraySetting, the reply at 0x7F/0x38 starts with two header bytes, and the page must skip them before it parses the record. I seed the reply 0,0,1,5,16,0,3,4,2,0. The auto-spray checkbox should come out checked, and the flash-frequency interval should read 16, which only works if the header is skipped. Changing numPassTime to 9 and calling OnGetPrinterSetting should write the seven-byte record 1,9,16,0,3,4,2 to 0x46. So only the pass-time byte changes, and the other fields round-trip untouched. I am adding only tests here; nothing in the pages themselves changes.